Triggering a cutscene by name while another cutscene is still playing starts a second playback on top of the first. Both then drive the same shared state and conflict. A new cutscene request should not start while one is already running.

Right now the command handler loops over `cinemations` and starts the first entry whose name matches `cmd` and whose `view` is false. It sets `cinemationActive = i` and launches `Play()` as a coroutine, and it never checks whether a playback is already running. A second request in mid-play overwrites `cinemationActive` under the running loop and starts a second `Play()`. Two coroutines then share `timePos`, `cinemaStop` and the active index. I want the start to be refused while `cinemaPlaying` is true. Putting the check into the existing match condition is the smallest change, and it keeps the "first unseen match only" rule. I still need to confirm that `Play()` sets `cinemaPlaying` before it yields and clears it on every exit path, including skip and stop.

A refused request is dropped, not queued. Since `view` probably stays false for the refused entry, a later call with the same name can still play it once the current one ends. I also reorder the loop condition in `Play()` so `cinemaStop` is tested first. The loop then ends on a stop without reading `cinemations[cinemationActive]`. A test should fire a second name mid-playback and check that only one playback runs, that `cinemationActive` does not change, and that the second name plays afterwards.